Running entity actions are not kept across a save and reload. The action class claims to load itself, but when a game is saved only the computed costs are written. The ID, state, turn and cancellation flags, definition, initiator and context are all lost. On reload an action cannot find its definition or initiator, so it fails to load, and any action that was in progress when the player saved is dropped or broken. Actions need to survive a save round-trip and pick up where they left off, with their initiator and context restored.

Today EntityAction has SerializeAttributes and SerializeElements methods, but the attribute method is empty and the element method only round-trips computedCosts. The class does not declare ISerializable, so the serializer probably never treats it as one anyway. Load simply returns whether Definition and Initiator are non-null. After a read, nothing has set either of them, so Load fails for every saved action. That is the real cause: the state exists in memory but is never written and never rebuilt.

I want the attributes to carry the plain state: Id, State, HasTurnBegun and IsCancelled. The definition and the initiator are references to shared objects, so I don't want to embed them. I'll write the definition by its Name and, in Read mode, resolve it through EntityActionDefinition.GetEntityActionDefinition right away. Definitions are static data, so looking them up on read is fine. The initiator is a live game entity and may not exist yet at the point this action is read. For that reason I store only its GUID in a private initiatorGUID field. On write I take the GUID from the current Initiator if there is one, and otherwise keep the stored GUID, so an unresolved action can be re-saved without losing it. Load then asks IGameEntityRepositoryService for an IEntityActionInitiator with that GUID, and only when Initiator is still null. Deferring to Load avoids depending on the order entities are read in.

Some edge cases need care. The repository service might not be registered, so I null-check it and let Load fail cleanly rather than throw. An empty definition name must not trigger a lookup. The Context is written as an element before computedCosts, and Load now also requires Context.Load() to succeed when a context is present; a null context is still accepted. I should still check that EntityActionContext is itself serializable and actually has a Load method. Subclasses that override these methods need to call base so the new fields keep being written. GalaxyPath is gaining ISerializable at the same time, probably because some contexts or actions carry a path.

A test should save an action mid-execution and read it back, then check that Id, State, the two flags and the definition match. It should confirm that Load resolves the initiator from the repository and fails when that GUID is missing. It should also check that re-saving an unloaded action keeps its initiator GUID, and that the costs and context survive the round-trip.